The message bus works, but its code is hard to read and review. Every mention of the nested handler-item type is written out with the full generic owner name. Lambdas, null checks and handler assignments are wrapped in casts that add nothing. A catch block declares an exception variable it never uses, which raises a compiler warning. The delivery loop in Process is indented out of step with its enclosing try. I want this tidied so the file reads naturally and builds without that warning, with exactly the same runtime behaviour for registering, unregistering and publishing.

The class keeps a dictionary from message type to a list of handler items and a queue of pending messages. RegisterHandler looks up the list for typeof(T). If the key is missing, the indexer throws, and the catch creates and stores a new list. The method then appends an item built by CreateItem. UnregisterHandler finds the first item whose stored handler is the same reference and removes it. Publish ignores null, queues a clone and calls Process. Process picks every registered key that equals the message type or is a base class of it, and calls the items in each list from last to first. The logic is fine. The problem is how it is written.

Inside ZMessageBus<THandler, TMessage>, the nested ZMessageBusHandlerItem can be named directly, so the fully qualified form on every declaration, list construction and the FindIndex predicate type is pure noise. The same goes for the explicit generic arguments on Where, Select and ToList, and for the Func and Predicate casts around the lambdas. The compiler infers all of them from the dictionary's type. The casts to object and to ZIMessage are also redundant. TMessage is constrained to class and ZIMessage, so message converts to ZIMessage implicitly and compares against null as a reference. A ZIMessageHandler<T> assigns to an object field without help. The unused ex in catch (Exception ex) is what triggers the warning, so I drop the name and keep the catch type.

I need to check that no simplification quietly changes meaning. The FindIndex predicate compares x.handler, typed object, with handler, typed as an interface. An interface cannot overload ==, so this is still reference equality, as before. In CreateItem, the lambda assigned to action still needs the explicit (T) cast on x, because x is a ZIMessage and Handle wants T. That cast stays. The conversion from an interface to a type parameter is an allowed explicit conversion. Publish's null check on an unconstrained-looking TMessage is fine because of the class constraint.

For Process, I only re-indent the foreach and its body so they sit inside the try they belong to. The order of operations stays the same. Matching keys are still snapshotted with ToList before iterating, so handlers can register new types during delivery. The inner loop still runs backwards, so a handler removing itself does not skip the next one, and null items are still skipped. The comments stay and move with their lines.

I am deliberately keeping the scope narrow. The exception-driven lookup in RegisterHandler, duplicate registrations, and the bare catch around delivery stay as they are. Changing any of them would change behaviour, and that belongs in its own change where it can be reasoned about separately. Nothing outside this file should need updating, because no signatures, names or accessibility change. The nested item type keeps its fields, action and handler.

Tests should confirm the behaviour is unchanged. A handler registered for a base message type receives a derived message. Several handlers for one type run in reverse registration order. A handler that unregisters itself mid-delivery does not stop the one registered before it from running. Unregistering removes only the first reference-equal registration. Publishing null calls no handler. Handlers receive a clone rather than the caller's instance. The build should also come out without the unused-variable warning.